The bookmark selector dialog labels its OK and Cancel buttons with bookmark-specific resource strings, while other dialogs define their own copies of the same words. The dialog's buttons should use shared, app-wide wording so translations stay consistent and each label is translated once.

Right now ChangeLanguage in the bookmark selector sets the title according to _selectorType (Import or Export) and the selected label. It then pulls btnOK and btnCancel text from Bookmark_OK and Bookmark_Cancel. The bookmark operate and folder forms do the same. The notes view has its own Notes_Cancel, and edit and delete labels live under both Bookmark_ and Calendar_. Every duplicate has to be translated and kept in sync separately. I'm pointing the buttons at Common_OK and Common_Cancel, which the sibling forms switch to as well, instead of keeping per-feature keys.

The title and lblSelected stay feature-specific because their wording really differs. The Common_ keys have to exist in the default resource file, and the generated Resources class has to expose them, or the build breaks. Whether the old Bookmark_OK and Bookmark_Cancel entries can be removed depends on any remaining users, which still needs a check. A test should switch the culture and confirm both buttons show the common translations.